The donation report wrapper files import many namespaces they never use. Most are JalmeVo ones spanning academic records, financial, people, portal and data, plus a few Galsanex reporting ones. This clutter hides the file's real dependencies and couples it to unrelated modules. Only the imports the code actually needs should remain.

Right now this file in the DonationReports report wrappers namespace opens with a long list of using directives. It includes JalmeVo.APIs.Portal.AcademicRecords, JalmeVo.APIs.Reports.AcademicRecords, JalmeVo.APIs.Reports.Development, JalmeVo.APIs.Reports.Financial, JalmeVo.Common.Lib, JalmeVo.Modules.Financial, JalmeVo.Modules.People, JalmeVo.Data, JalmeVo.Data.Development and JalmeVo.Data.Portal, plus the Galsanex AcademicRecords report datasource namespace. These were probably copied over from other wrappers. A donation report has no obvious need for academic records or financial types. I plan to drop those and keep Newtonsoft.Json, the System imports, SqlClient, ClientSettings, the DonationReports datasource and wrapper namespaces, Views, and the Galsanex.Common admin, lib and validation namespaces.

The same cleanup belongs in the sibling wrappers, the DonationReportsV2 role summaries, the core requirements datasource and the transcript report. Pruning by hand risks removing a namespace that some extension method or type still resolves through. Each file therefore has to be checked by building it, with no new warnings about unresolved names. No tests should change, because behavior stays the same. A clean build is the check.